The Swrve and AppLovin launchers are built with hardcoded placeholder values: Swrve gets app id 0 and a dummy API key string, and AppLovin gets a dummy SDK key. Neither service can start correctly until someone edits this code. Their credentials should come from the project's shared settings, so each build uses its real values.

Right now the launcher setup passes 0 and a placeholder key string to the SwrveLauncher constructor, and a placeholder key string to AppLovinLauncher. These literals are never real values. Changing them means editing launcher code, and they can easily ship unchanged. I'll read the Swrve app id, the Swrve API key and the AppLovin SDK key from AlbezaSettings (SwrveAppId, SwrveApiKey, AppLovinSDKKey). That keeps per-project values in one settings place instead of scattered through this method. I could paste real values into the calls instead, but that keeps the same edit-the-code problem. I'm leaving the SwrveConfig options and the other launchers alone.

Some things still need a look. The AppsFlyer dev key and package name are also literals here. I need to confirm the settings fields exist with matching types, since the app id was passed as an integer. I also need to decide what happens when a setting is left empty. A test should check that both launchers receive exactly the configured settings values, not the old placeholders.